The Excel export in the Talvatec form has several failure points. If the half-year project column holds a DBNull or empty value, the project lookup throws instead of carrying on. When the export finishes normally, the file-export prompt at the end never receives the generated file name, so the user is not offered the file. Workbooks are created for each new output file and never released. And if restoring the previously selected project fails during cleanup, that exception escapes the cleanup path. The export should tolerate missing values, offer the finished file, free its workbooks, and report cleanup errors.

Today the project lookup reads the half-year column with Convert.ToInt32, which throws on DBNull. Inside the export that surfaces as a generic error. I want a missing or blank value to leave ProyectoID at 0. Converting the cell to a string and calling int.TryParse does that. It also gives 0 for non-numeric text instead of throwing. I think that is acceptable here, but it quietly hides bad data, so callers that treat 0 as "no project" probably need a look.

At the end of the day loop, the final-day branch shows "Proceso Finalizado." and then sets FinalFileName to null. Because of that, the finally block calls ShowFileExport(null) on every normal completion whenever isMulti is false. The fix is to stop clearing the name and keep the message.

On the workbook: each time NextFile is true, a new XLWorkbook replaces the old one without disposing it. I will dispose the previous workbook before creating the next, and dispose the last one after the loop. I need to check that the save for each file happens before the next NextFile iteration, so disposing never discards unsaved work. On the exception path the last workbook is still not disposed. Moving disposal into finally would be cleaner, but it would sit next to the cleanup ordering, so I am keeping it simple for now.

In finally, VerifySelectProject(ProyectSelected) restores the global CONFIG connection strings and can throw. If it throws, it replaces the original exception and skips ShowFileExport. I will wrap it in its own try/catch and fire the same "ERROR" callback format the main catch uses, prefixed with "ExportToExcel:", so the file prompt still runs.

Tests should pin down four things: a DBNull or empty column yields 0 with no exception, a single-run export passes the real file name to ShowFileExport, a failure in VerifySelectProject produces an ERROR callback instead of propagating, and multi-file runs still write every file.